The script planners are hard to read because many local names are misleading or meaningless. In DropColumnPlanner, the status of columns about to be dropped is held in a variable called newColumnStatus, and the table comparison parameter is called tableToBeAltered. Similar problems appear across sibling planners: copied names, cryptic abbreviations and numbered duplicates. I want names that say what each value is, so the planners can be reviewed and maintained safely. Behaviour must stay exactly the same.

In DropColumnPlanner.Plan, the status chosen is OnlyInX when deploying to X and OnlyInY otherwise. That status then picks which side of the comparison supplies the table, and which column sub-comparisons count as drops. Calling it newColumnStatus suggests the opposite of its real meaning, since these are columns that exist only on the side being replaced. I'll rename it droppedColumnStatus. The parameter tableToBeAltered reads as a table, but it is a Comparison<ITable> that holds both sides and their sub-comparisons. Renaming it tableComparison makes it match what the sibling planners already use. Every use needs updating: the YObject/XObject choice, the SubComparisons filter and the relatedComparison argument. A parameter rename in C# doesn't affect callers unless someone passes it by name, and that is probably worth a quick search.

I'm doing the same across the neighbouring planners. One variable name was copied over from unique constraints into the foreign key finder. fkc, np and cf become descriptive names. The builder/builder2 and sqlText/sqlText2 pairs become drop/create names. The isDeferrable flags really mean "this property differs", so I'll name them that way. I'll also delete an unused AlterFkDeferrabilityStatement instance. I'm deliberately renaming only and not touching any logic, so the existing planner tests should pass unchanged. The test that matters most here checks that dropped columns are still found for both deployment directions.